The profile tutorial system refers to tutorial states by names that the shared tutorial status type does not offer, so the two disagree on how "new player", "cancelled" and "completed" are spelled. Those names should resolve to the existing states rather than to new values, so saved profiles keep their meaning. There is also no profile test covering the tutorial's saving behaviour: a new player's ordinary changes during the tutorial should not be persisted, while tutorial progress and completion should. That behaviour needs a test so it cannot regress silently.

The tutorial status enum in the common profile code has InProgress, Cancelled and Completed, but the tutorial system is written against new_player, canceled and completed. Rather than rename the states or edit every use in the system, I want to add those names as aliases assigned to the existing members. They then share the same underlying values, so any stored status keeps its meaning, and code that compares against Status.Completed still matches. A short comment on the aliases should say they are the tutorial system's names for the same states, so nobody mistakes them for separate states.

With that fixed, I want a test in the profile tests using ProfileTestBed. It joins the consumables, reward, chest and tutorial systems with a starting gold of 100. After the join, the chest's nextChestType should be non-empty, which shows that the tutorial system has given the chest system its generator. I record the save count at that point. Publishing a step-start command for step 3 should set currentStep to "3", raise exactly one ZProfileEventTutorialStarted and add exactly one save.

The key edge is the suppression of saves. Spending 10 gold during the tutorial must drop gold to 90 but add no save, because step 3 saves nothing by itself. I pick that step on purpose so a step-triggered save doesn't hide a regression. Finally ZProfileCmdTutorialComplete should set the status to Completed, add one more save, and that last save should contain only a single ZProfileEventTutorialCompleted. The gold spend should not appear in it. Whether the earlier change is expected to stay out of later saves probably deserves a closer look in the tutorial system, but the single-event assertion pins down the current contract.